The hexagonal grid renderer in CALSARIX.Draw.Rendering has a misspelled private helper, paintElment. Nearby rendering code has similar typos, such as a "fliped" parameter and a "cousedNodeBoundingBox" local. These misspellings make the code harder to search and read. Fix the spelling without changing any drawing behaviour.

The grid paint loop works out each vertex position with the cos30/sin30 formula. For each vertex it calls paintElment, which draws the three edges leaving that vertex. In Points mode it draws only 1% stubs at each end. The name is just a typo. Anyone grepping for "paintElement" finds nothing, and the same sloppiness shows up nearby: MakeArrowHead's bool parameter is "fliped", and a fragment bounding-box loop uses the unclear local name cousedNodeBoundingBox.

I'll rename the method to paintElement and update its single call site in the loop. Both are in this file, and the method is non-public, so outside callers are probably not affected. I'll still grep the project to be sure. Renaming the MakeArrowHead parameter to flipped only matters to callers using named arguments, so I'll check for those too. The local just becomes nodeBoundingBox. None of this changes logic, so no new test is needed. A build plus the existing rendering output staying the same is enough.